The binary-string helpers in the formatting class reach StringBuilder through a partial name that only works while the project's namespace imports stay as they are. With new BXIO code joining the project, they should compile however the imports change, and their output must stay the same.

Both ToBinaryString overloads in Formating build their result with a StringBuilder written as Text.StringBuilder. That form depends on a project-wide import of System, and on no other Text being in scope. The same pattern shows up in the BXIO file list and reader code, where Collections.ObjectModel.Collection and Text.Encoding are also partial names. New BXIO classes are being added to the project, so I fully qualify these references now. This probably matters because the namespace or import setup is changing, but I have not pinned down exactly where a clash would come from.

I could add Imports System.Text and write StringBuilder on its own. But full qualification touches only the lines that need it and makes no assumption about imports. It also matches the edits going into the BXIO file. Nothing changes in how the code runs. A test should check that the project builds and that ToBinaryString still gives the same strings, for example value 5 with 6 bits giving "00 0101". Other partial names like Globalization.NumberStyles still need a look.